After a project is closed, the "Close project" menu entry still behaves as if there were a project open and responds when chosen. It should be unavailable once nothing is loaded, so the menu reflects the real state and users cannot close an already-empty workspace.

In the project test, clicking ProjectManager.CloseProject empties Player.Timeline. The title falls back to "Untitled.ixvatixGallery", the author field is blank, and the small import screen appears. The menu entry for closing, though, probably does not check any of this. So driving "menu Close project" in the test harness likely still reaches the click handler, and the harness reports it with a "GetMenuClickInfoFile: Close project" line. I need to find where the menu decides whether that item is clickable, and tie it to whether a project is actually loaded.

The placeholder "Untitled" title means a title check alone would mislead. The condition should come from the project manager's own notion of an open project, not from the text shown. It also needs a look whether the menu state is refreshed on open and close, or computed when the menu is opened. The test runs "menu Close project" after the show commands that follow closing, alongside the existing checks. It should assert that the click info line does not appear in the output, and the timeline should still hold zero children.